This screen, the management of article differentiations and their values, no longer builds against the current pellaVo library. The library's enumerations are now members of a static gsEnum class rather than a namespace, and many enum members have new names. The screen should compile and behave as before under the new API. The button and grid views should still switch back and forth, insert and edit should still open the right cards, and deleting a differentiation that has values should still be refused with an error message. The same update is needed across the other EVTEREL screens.

Today the file imports pellaVo.gsEnum as a namespace. It refers to the old member names throughout: gsGenericDataKindEnum.gsMainDataManager for the screen kind, and EditorKindEnum.edtGridView, edtGrid, edtEdit and edtButton for the editors. It uses ButtonsGridModeEnum.allModes and justForGeneralUse for the button grids, ToolBarAction.OpExecute for the two view-switch actions, and OpInsert and OpUpdate in the action dispatch. It also uses CardKind.ckInsert and ckUpdate for the cards and MensajeKind.mkError for the delete refusals. None of those names exist in the library's current API, so the screen fails to build.

The cause is the library reshaping its enums, not anything in this screen's logic. gsEnum is now a static class, so the using directive has to become a using static. That way the unqualified names EditorKindEnum, ToolBarAction, CardKind and the rest still resolve. The existing fully qualified references of the form pellaVo.gsEnum.X should keep working as nested-type access. I prefer the using static over qualifying every reference. It keeps the screen readable and matches how the other screens in this project are being updated. Aliasing each enum individually would add noise for no benefit.

For each old name I pick the new member that means the same thing. The screen kind becomes gsGenericDataKindEnum.Grid. The button-grid editors become EditorKindEnum.ButtonsGrid, and the plain data grid becomes Grid. Text inputs become Text and buttons become Button. On the cards, ckInsert and ckUpdate become Insert and Edit. In the dispatch switch, OpInsert and OpUpdate become Insert and Edit, so the case labels line up with what the toolbar raises. The two switches between the "main" and "grid" layouts currently use OpExecute with a target view id. They map to ToolBarAction.ChangeView, which names that intent directly. mkError becomes Error in both delete guards.

The one mapping that is not purely cosmetic is the buttons-grid mode. The main view's two grids use allModes, while the grid view's differentiation list uses justForGeneralUse. The new enum offers Normal as the general setting, and I map both to it, so the distinction between the two views' differentiation lists collapses. I need to check in the running screen that the grid-view list still looks and behaves acceptably. Its GridCanChangeValues is false and that stays untouched. The explanatory comment above that assignment still mentions the old members.

Everything else stays as it is: field definitions, the NEXT_ domains, positions and sizes, the grid rows and item dimensions, and the FieldCodigo and FieldTexto wiring. The delete checks stay too. The differentiation still cannot be deleted while the "valores" table has rows, and the value deletion still goes through cQuestions.CanDeleteValores. The card classes for differentiations and values, and the other EVTEREL screens, also need their gsEnum imports and member names moved over. Otherwise the project will not compile. The unchanged tail of the action switch probably needs a look too, in case it uses further old ToolBarAction names.

A test should first confirm the project builds. Beyond that it should open the screen and press "Vista Rejilla" to confirm the grid layout appears, then press "Vista Botones" to return to the main layout. It should trigger insert and edit on both "main" and "valores" and check that the right card opens in the right mode. It should try deleting a differentiation that has values and confirm an error message appears and the delete is refused. Finally, it should confirm that a value CanDeleteValores rejects is refused with its reason shown.